A local variable in the cache-directory lookup is misspelled as "cacheDiectory". It makes the code harder to read and to search. It should be spelled correctly. Behaviour must stay exactly as it is, and the method should still return the same path.

The method asks _deviceInfoService for the operating system name. It picks the documents folder on iOS and Android and the MAUI cache directory elsewhere, then creates the folder if Directory.Exists says it is missing, and returns it. The only problem is the local name cacheDiectory, a typo that appears at the declaration, in the existence check, in the CreateDirectory call and in the return. I'll rename it to cacheDirectory in all four places. It is a local, so nothing outside the method can depend on it, and there is no reason to restructure the switch or the creation logic.

This sits with similar cleanups elsewhere. These include strteetNumber in the places mapping, an oddly named processDownloadFileAsync result in NetworkClient, the str parameter of ToEnum, and a non-async method carrying an Async suffix in SettingsMigrationService. No test needs to change. A build that compiles is enough to confirm every reference was renamed.